Documents opened after the Ralbedor cache has finished loading never get their projects fetched, because only the initial cache load retrieves projects. Saving a document before the cache is ready also records a field version against values that aren't there yet. Temporary files created by block handling also stay behind when Word closes. Documents opened late should get their projects loaded right away, saves should wait for a completed cache before recording versions, and the temp files should be cleaned up on shutdown.

Right now GetTaskPane takes the project ids that RalbedorHelper.DocOpened returns and adds every one of them to the loaded-project list. That only works while the cache is still loading, since the loader picks up that list. Once CacheLoadStatus is Completed, nothing reads the list again, so a document opened later shows its projects empty. Application_DocumentBeforeSave only checks that AuthenticationResults isn't null, so a save during loading compares fields against a partial cache.

For the open path, I want to skip ids that CheckProjectsLoaded already reports, so reopening a document or opening a second one with the same project doesn't fetch it twice. When the cache is complete, I call ReloadProject(id, false) on a fresh RalbedorCacheLoader built with null arguments and false. I think that overload fetches a single project without the full load's callbacks, but I still need to confirm that null is accepted there. I then register the id either way, so during loading the existing mechanism still handles it. I read the status once before the loop so every project of the document gets the same decision. Starting a whole cache reload would be heavier and would disturb the other open documents.

For saving, I add CacheLoadStatus != Completed as a second early return. A save made before loading finishes then records no version, and that seems acceptable. At shutdown I call BlockManager.DeleteTempFiles after the preferences are saved. Tests should check that a document opened after load completes fetches only its unloaded projects, that opening one during load defers to the loader, and that saving during load writes no version.